The packet builder that turns a command string into outPacket checks the command byte against a long hand-kept list of opcodes. Then both the matching and non-matching branches parse fields 2 to 5 as hex in exactly the same way. The branch does nothing, yet it looks as if some commands get special treatment, and anyone adding a command may think the list must be updated. Make the parsing plainly uniform for every command, with no change in behaviour.

Today the method sets outPacket[0] to 0x70 and parses outPacket[1] from the first two hex characters of command. It then tests outPacket[1] against eighteen opcode values, among them 0x24, 0x89, 0x15, 0xF3, 0xAA and 0x72. Both arms of that if/else do the same thing. Each parses bytes 2 through 5 from substrings at offsets 2, 4, 6 and 8 with base 16. The comment above already says fields 2 to 5 are hex, as Format and FormatID write them. The condition is therefore dead logic. It probably remains from a time when some commands encoded these fields in another way. Now it only misleads readers and adds upkeep whenever a new opcode appears.

I am replacing the whole conditional with the four plain assignments, so every command byte takes the single path that both arms already shared. Keeping the list with a note that it is unused would still invite edits that change nothing. A lookup set would make the distinction look meaningful when it is not. Parsing of bytes 6, 7, 8 and beyond stays exactly as it is. So do the substring offsets and the reliance on Format and FormatID writing hex. Commands that are too short or not hex still throw from Substring or Convert.ToByte, just as before. I leave that alone.

Other places that reference this opcode list, or that document a distinction between hex and non-hex fields, still need a look so they stay consistent. A test should build packets for an opcode from the old list and one outside it, for example 0x24 and 0x30. It should check that byte 0 is 0x70 and bytes 1 through 8 match the hex pairs of the input, which pins down that the simplification changed nothing.